The zone flow after a win has no test coverage. A test exists for playing a level and winning it, but nothing checks what happens once the player's skulls pass the next zone's threshold. We want a test that starts the player just short of that threshold, wins a level and goes back home. It should confirm that home first shows zone 1, that a confirmation then appears and home shows zone 2, and that zone selection lists all fifteen zones with the current-zone mark on the second one. This protects the progression players rely on.

Right now the only test here wins a level inline. It loops over `GameManager.Instance.aiPlayers`, disables each `BomberManAI`, adds a bomb, sets `flame_Size` to 2 and calls `OnAIBombPlaceCommand`, so every AI blows itself up. Then it runs until `GameWinView` is shown. I want the same win in a second test, so I'll pull that loop and the wait into a static `Win(Game)` helper. The existing test then calls the helper. Copying the loop into the new test would let the two drift apart.

The new test boots, sets `PlayerProgress.Skulls` to 95 and plays a level through the existing `Play` helper. It wins, waits three seconds, calls `GameWinView.OnClickBack` and waits one more second. I'm betting that 95 plus the skulls from one win crosses zone 2's requirement. That threshold still needs a look, because if a win doesn't add enough the test fails for the wrong reason. On arrival, `zoneNumberText` should still read "1", since the zone-up comes later. After a `ConfirmationView` shows up, it should read "2". Then `HomeView.OnZone` opens `ZoneSelectionView`. I'll check that the fifteenth item's name reads "Zone 15", and that `rtCurrentSelection`'s great-grandparent is the second item's transform. That pins down both the labels and where the current-zone mark sits.

None of this works unless the scene is set up properly. `zoneSelectionView` has to be moved into the visible canvas. It also needs fifteen `ZoneItemViewConfig`s, and pages whose frame-then-button nesting matches that parent chain. Home needs a `ScaleAnimation1` and its tile image arrays, and `SoundManager` needs its star chime clips. Without these the views would probably throw before the assertions run.